The cache reader caps each DLL's stored missing ids at 50 and its stored writes at 2000 using bare numbers. Those limits should come from the game-fit code that sets them, so a change there cannot leave the cached lists capped differently.

When GameFitCache reads an entry, it skips any entry whose name is not a SHA-256 or that lacks either count. It then takes up to 50 names from "missing" and up to 2000 from "writes". These caps repeat limits that the game-fit logic probably applies when it builds a result. If one side changes and the other does not, a reloaded cache would hold a different number of ids than a fresh check produces. I plan to point both Take calls at GameFit.MaxNames and GameFit.MaxWrites so there is one source for each limit. Other files in this work do the same with CodeCheck.Shown and HealthCheck.TestedBepInEx.

I need to confirm that those constants exist on GameFit and hold 50 and 2000. That keeps current behaviour the same. The comment below still says "at most 50 ids", so it should refer to the limit rather than a literal. MissingCount keeps its larger total whatever the cap is. A test should load an entry with more than the maximum number of missing ids and writes. It should check that the lists are trimmed to the constants and that the counts are left unchanged.